When a survey form has already been shown once, for example while designing it, and is then opened again by the collect tool, it can come up disabled under Mono, so nothing can be entered. A form opened for collecting should always accept input, however it was shown before. I also want a guarantee that the edit tool only opens a zone when the click lands inside the shape itself, not merely inside its bounding box, so that nearby clicks never open the wrong record.

Under Mono, ShowDialog disables every open form. That includes a survey form that has been shown and hidden earlier, so the dialog the collect tool opens ends up with Enabled false. The place to correct this is clsForm_VisibleChanged: when the form becomes visible and is Modal, it sets Enabled back to True before Form_SetListeners runs. Re-enabling in the caller would not work, because ShowDialog blocks until the dialog closes. Limiting the fix to the modal case leaves the non-modal Show used by the designer untouched.

The test for this chooses "Points" on a fresh survey, then shows and hides the active form to reproduce the earlier display. It clicks the collect tool at a map pixel, reads f.Enabled inside the answering callback, and cancels. It asserts that exactly the "Points" dialog appeared and that it was enabled.

The second test is protective. I add a triangle to "Zones" with corners at (10.78, 59.93), (10.79, 59.93) and (10.79, 59.94). The point (10.782, 59.938) lies inside the triangle's bounding box but above its hypotenuse, so the edit tool must open no dialog there. The point (10.788, 59.932) lies inside the triangle and must open the "Zones" dialog. The hit test probably already uses the geometry, but a box-based shortcut would pass simpler tests, so this test pins the behaviour down. The related fix in frmSurveyEditor, which finds the active form by name after sorting and reselects after a rename, is covered in the survey tests.